When an NF-e is printed on more than one formulary (for example a DANFE and a second form), an item's additional field such as obs.0 needs to appear on every form. Today the print data cannot be built once a second formulary pass reaches the already-processed item. This should work for NF-e versions 4.00, 3.10 and 2.00.

In the item loop, each extraField's Name is cut at the first "." with Substring(0, index2). The result is written back to the stored object before GetRegisterValue is called. On the first formulary this works. The next formulary walks over the same items and finds the name already cut, so IndexOf returns -1 and Substring throws. That means a name that never had a dot also throws. I could copy the cut name into a local and leave the object alone. But the existing comments describe the in-place write, and the sibling managers follow the same pattern. The smallest consistent fix is to cut only when index2 > -1. A name without a dot then stays as it is and is passed on unchanged.

The same unguarded Substring is used in the other NF-e version managers, so they get the same guard. A test should set up two formularies for each of the versions 4.00, 3.10 and 2.00. It should put obs.0 in the additional data and assert that the DADOSADIC_obs.0 register with its value appears exactly twice.